When system log messages are read back from the database, the nullable `DetailsMetadataId` column is mapped with a redundant explicit `(int?)null` cast. Newer C# infers the target type of the conditional on its own. The cast is noise and may be flagged by analyzers, so the line should be simplified without changing behaviour.

In the reader loop, `DetailsMetadataId` is filled from column 6. It is null when `reader.IsDBNull(6)` is true and `reader.GetInt32(6)` otherwise. The explicit `(int?)null` dates from before C# 9's target-typed conditional expressions. Back then the compiler could not find a common type between `null` and `int` and needed the cast. The property is probably `int?`, since it already takes the cast result. With target typing, the bare `null` branch converts to it directly. The neighbouring `Details` line already uses a bare `null` with `GetString`, so this makes the two consistent. I'm not adding a helper or extension method for nullable reads, because this is a single line and the aim is just to remove noise.

This only compiles if the project's language version is C# 9 or later. I still need to confirm that in the project settings. Runtime behaviour does not change. An existing read test, if there is one, should still show that a NULL in column 6 yields a null `DetailsMetadataId` and that an integer value round-trips.